The game code hard-codes capacities and timings as bare numbers scattered across several files. Loops over immobiles, active enemies, allies and one-shot animations use literals such as 400, 150, 5 and 12. The energy-gained popup duration 1325 is repeated in several places. Each literal has to match an array size declared somewhere else. If anyone resizes a pool or retunes a timer, every copy must be found by hand, and any missed copy either skips entries or indexes past the array. Each of these sizes and durations should be defined once and used everywhere it applies.

In this drawing code the visibility and draw loops walk ImmobileList up to 400, enemiesActive up to 150, AllyList up to 5 and oneShotAnimations up to 12. The floating "+N" energy text is shown only while energyGainedTimer[i].TimeElapsed is under 1325. None of these numbers comes from the arrays themselves. They just happen to agree with the sizes declared in the main game class (new ImmobileObject[400], new EnemyObject[150], new AllyObject[5], new OneShotAnimation[12]). The same 1325 also appears in the update and level-setup code, where it is the cutoff for clearing a slot and the value timers are primed to.

The problem is duplication, not a present bug. The values match today, but nothing ties them together. I'll introduce named constants next to the existing P1PROJECTILEAMOUNT and ENEMYPROJECTILEAMOUNT, which already follow this pattern. Then I'll use them both in the array declarations and in every loop bound and comparison. I could use .Length on each array instead, and that would remove the coupling for loops. It would not cover the timing values, though, and the codebase already uses named-constant style, so I'll stay consistent. Sizing the arrays from the same constants keeps declarations and loops in agreement.

I have to be careful not to fold unrelated literals together. For example, enemiesActive and EnemyList are both 150 but are separate pools, so each gets its own constant. The small energy-gained loop over 5 slots is a different array again, so I'll leave that bound alone rather than reuse the ally constant for it. Comparisons must keep their exact sense: "< 1325" when drawing, "> 1325" when recycling, and assignment of 1325 when priming. The other files' loops and the shield, mine and secondary-weapon values need the same treatment. The remaining places that still use raw numbers are worth a later sweep.

Behaviour should not change at all. A check should confirm that popups still disappear at the same moment and that every visible immobile, enemy, ally and explosion still draws. If anything, I'd assert that each constant equals the length of its array.